Printed IPD service quotations show the literal text "cmbpatientstatus.Text" wherever the r24 report field appears. The SQL that fills the reporta staging table puts that control name inside quotes, so the database stores the words themselves and not a status. The same mistake turns up in several other report inserts, such as IPD service, patient status, consolidated bill, POS quotation, sale bill print and eye prescription. The field should come out blank instead of carrying junk text.

In ipdservicequatation, the insert into reporta binds its values by position with "?", and a few columns get inline literals. r24 is given the quoted string 'cmbpatientstatus.Text'. That reads like a control reference, but it sits inside SQL quotes, so it is stored as plain text and the report prints it. I probably could bind the real combo value with a new parameter instead. That would add a "?" in the middle of the list and shift every later AddWithValue, though. The comment before the insert spells out exactly which positions each parameter fills, and I'm not sure this form even has a cmbpatientstatus control. An empty literal, '', leaves the placeholder count and the binding order as they are, and it stops the junk text.

The other report forms have the same kind of mistake. Some use 'cmbpatientstatus.Text' and others use 'cmbrefby.Text'. drprescriptioneye has several quoted control names, such as 'txtroomno.Text', 'h5.Text' and 'txtopdno.Text', and one odd literal, '& h1.Text'. I'll set all of these to '' too. The real fixed text, like 'DL NO', 'patient reg no' and '0', stays. I'll recount the placeholders in each statement against its parameter calls so nothing shifts. A test should check, for each form, that the affected reporta column comes out empty, that no value contains ".Text", and that the bound columns, like r60 here (1 for the first row), still hold their expected values.